The print form picks its report from the client and supplier print flags, but those flags stay set after a print. A later open of the print window can then show the wrong report, such as a client ledger when a supplier one was wanted. The flags should not carry over from one print to the next.

The Load handler of FrmClient_Supplier_Print chooses its report from flags in a fixed order: css, then summary, then the client path when frmClient_Legder.Client_prt is set, then the supplier path when FrmSupplier_legder.supplier_prt is set. Nothing resets Client_prt or supplier_prt afterwards. Once a client print has set Client_prt, it stays true. If the user later asks for a supplier print, the client branch comes first and wins. The flags live on other forms, so probably nobody else clears them either.

The fix is to reset both flags at the end of Load, after the report is chosen, and to note this in the summary comment. Clearing them in the calling forms is the other option, but it would have to be done at every call site, while Load is the one place they are read. css and summary are left alone, since I have not checked how they are used.

A test should print a client ledger and then a supplier ledger, and check that the second print shows supplier data.